The batch-count screen (分批盘点) no longer works with the current stock-count data model. It still reads counts and batches through raw table lookups and old fields. The completeness check looks up a warehouse's batches by the selected batch's id instead of the count's id, so it gives wrong answers or fails when no batch is selected.

Editing a batch validates it but never saves it. Deleting a batch leaves the deleted batch selected. The "无库存" entry in the bar is treated like a real batch.

The screen should read, check, save and delete counts and batches through the current count and batch model, so that completeness and batch edits are reliable.

IsComplete gets the storage areas by casting the result of SqlHelper._ht信息表.ExecuteDataTable("_8_stock_010") to os_Lib. For each area it sums the stock with GetSumByLib on _oPanJallabex._sqlID and skips areas whose total is zero. It then loads that area's batches with "_8_stock_004_11" and compares the sum of their detail totals with the area total. The batch query is built from _oPanJallabexPi._sqlID, which is the currently selected batch and not the count. That means the check only looks at the right batches by accident. It also dereferences a null batch when nothing is selected and some area has a non-zero total. The other handlers depend on the old shape as well: _oPanJallabex.iState, CountBar.SelectedLabel and CountBar.RemoveSelectedLabel(), _oPanJallabexPi.Delete(), and loading a batch by casting ExecuteDataTable(lb.Tag).

The edit form and the new-batch handler are already moving to the current model: 盘点ID, 仓库ID and 盘点结束 on the objects, the biz_ query methods, Parameters.KuCun.盘点 for batch writes, and the count bar exposing Lb_Cur. This file has to follow. I will rewrite IsComplete to loop over the count's warehouses and query batches by the count's 盘点ID together with the warehouse's 仓库ID. That fixes the wrong-id lookup and removes the dependence on the selected batch.

The behaviour of IsComplete should stay the same:
- A warehouse with zero stock is skipped.
- A warehouse with stock but no batches yields d = 0, which differs from sd, so the check returns false as before.
- Any mismatch returns false at once.
- With no warehouses the loop does nothing and the check returns true.

This relies on the warehouse and batch helpers returning empty collections rather than null, which I still need to confirm. The filter string concatenates numeric ids, so quoting is not a concern.

In the selection handler I will load the batch through biz_PanJallabexPi.Query_oByID. If it returns null, the handler stops before SetBtnsEnable and ShowPiContent instead of working on a null object. The bar probably shows a "无库存" label for warehouses with nothing to count. That label is not a batch, so it should get the same empty-screen treatment as "新建盘点批". The "count finished" test moves from iState to 盘点结束 in all three visibility handlers.

The modify path currently only calls IsValid() and redraws, so edits are lost. I will persist them with biz_PanJallabexPi.Modify and redraw only when the save succeeds. The window type strings become "Modify" here and "New" in the new-batch handler, matching what the edit dialog expects. That dialog, FrmI_NewPanJallabex, still needs checking to make sure it accepts these values.

Delete will go through Parameters.KuCun.盘点.DelCheckLibPi, which the new-batch path also uses to drop empty batches. It keeps the same contract: an empty string means success, anything else is a message to show. After a successful delete I remove the item from the bar and set _oPanJallabexPi to null, so later clicks cannot act on a batch that no longer exists. The callers of the old CountBar members and of the old o_PanJallabexPi methods elsewhere need a sweep.

Tests should cover IsComplete:
- A warehouse with total 100 and batches 60 and 40 is complete.
- 60 and 30 is incomplete.
- A warehouse with stock but no batch is incomplete.
- Zero-stock warehouses are ignored.
- The result is the same whether or not a batch is selected.

Further tests:
- Editing a batch actually changes the stored row.
- Deleting clears the selection.
- Clicking "无库存" or a batch that can no longer be found leaves the screen in its empty state without an exception.